When Larry walks off every action-area collider and later comes back, the areas he returns to do not react as a fresh entry. Returning to an area should fire its enter behaviour again, just as the first visit did, so screen triggers keep working.

When a character stops touching any collider, the update calls `Exit` on each area in that character's old list, but the list itself stays filled in `activeActionAreaDict` under the character's `KeyId`. A comment further down claims that list is never read again because the character is dropped from `activeCharacters`. That is wrong: on the character's return, the same dictionary entry is the one looked up, so the stale areas are probably still treated as "already inside". The return then goes unnoticed, or the areas get exited a second time.

I'll empty `oldCharacterActionAreas` right after the exits run and delete the misleading comment. I won't remove the dictionary entry, because the later code already reuses and clears a found list. Characters still on colliders are refilled by that later pass anyway. A test should leave and re-enter an area and check that enter fires both times and exit fires once per leave.